The Android launcher tests repeat the same few steps over and over. Almost every action is sent and then followed by a separate wait for the screen to finish. Tests that need a changed seed each write their own temp-file setup and cleanup. Several test classes also carry their own copy of a regex that finds a list row by its title. This makes the tests long, easy to get subtly wrong, and inconsistent between classes. I want one shared, tidy way to act and get the resulting screen, to start from an edited seed, and to find a list row by the text a view shows.

Today nearly every step in these tests is two calls: `phone.Send(...)` followed by `phone.WaitFor("== end")` to collect the screen that results. The two calls are never used apart in the common case, so each pair can be one call whose result is the screen. `LauncherSession.Until` already loops in this way on "wait 0.5". I'll make it take the screen straight from `Send`. Every test here then reads the same: `screen = phone.Send(...)`, or the `Send` goes directly inside the `Assert.Contains`. Before I rely on this, I still need to check that `Send` with a single argument gives back the full screen up to "== end". The two-argument form, as in `Send("tap YES", "process ended by the app")`, stays as it is.

The seed handling is the second repeated pattern. `NoUpdatePromptWhenTheStoreIsNotNewer` does four things inline: it copies seed.json to a temp file, edits the text, starts a `LauncherSession` with "--seed", and deletes the file in a finally. The transfer test in the other class does the same with a JSON edit. I'll add a static factory on `LauncherSession`. It takes a function from seed text to seed text, writes the temp file, builds the session and deletes the file. Passing a text function rather than a JsonNode lets callers choose: the update test keeps its plain `Replace`, and the transfer test parses JSON inside its lambda. One edge case matters. The temp file is deleted as soon as the constructor returns, not when the session is disposed. That works only if the seed is read while the session is being constructed, for example when the API server starts. I need to confirm that before trusting it, because otherwise a later `Start` would find the file gone.

`RowOf` in this class uses a regex fixed to `MediaListItemTitle`, and the other class has its own version for the local folder browser. I'll move one helper to `LauncherSession`. It takes the screen, the view name and the text, and returns the row index from the `[n] view Type "text"` prefix. Both the view name and the text must be escaped. A missing match should fail loudly. The current `int.Parse` on an empty group does throw, but the message says nothing useful, so a clearer failure would help. The `Names` helper used by the file-list tests can sit beside it. Once those helpers have moved out, this class no longer needs `System.Text.RegularExpressions`.

`TrashFollowsTheAccountSettingWithAToastAndARefusal` comes out of this class. It is about the trash view reacting to an account setting, not about settings or the drawer. It still uses the old Send-then-WaitFor form, so whatever new home it gets, I have to make sure its coverage survives and does not just disappear.

Beyond this file, the other test classes move to the same `Send` return value, `WithSeed` and `Row`. The transfer test's hand-written polling of the database can become `Until` with a predicate that ignores the screen. `Start` can use the session's `Address` instead of a local copy of `_server.Urls.First()`. `LauncherSession` gains the `System.Collections.Generic`, `System.Text.RegularExpressions` and `Xunit` usings that these helpers need.

No behaviour of the app is meant to change, so the tests should assert exactly what they asserted before. Three things need pinning down. Each assertion has to see the screen produced by the action it follows, not a stale one; the recent-list test, with its double "back", is where that is easiest to get wrong. `Row` has to pick the correct row when several views are listed. The seeded sessions have to really pick up the edited seed: the update prompt must stay absent at version 1.0, and the transfer must finish quickly.